The rider listing only shows each rider's first vehicle. Riders can have a second vehicle registered, with a name and a number, but those values never reach the rider objects the screen uses. The second vehicle's name and number should load alongside the first, so staff can see both.

The query builds its SELECT with a StringBuilder. It reads mr.vehicle_mei and mr.vehicle_no from the rider master, and the row mapping fills VehicleName and VehicleNo from those two columns. The second-vehicle columns, vehicle_mei2 and vehicle_no2, are never selected, so there is no way to surface them. I'll add both to the SELECT right after the first pair and map them to VehicleName2 and VehicleNo2 using the same row[...].ToString() pattern.

The rider model probably needs those two properties if they don't exist yet, and the database columns need checking too. Two things need a look. First, if the query has a GROUP BY, the new columns have to be added to it. Second, if the columns can be NULL, ToString() turns DBNull into an empty string, which matches how the first vehicle is handled, so I won't coalesce them. A test should load a rider with and without a second vehicle and check that both fields come through, with empty strings when none is set.